The operation-log type enum in OperationLogModule lacks many names that the code referred to as 027 uses. Some are plural or singular spellings, such as GrantPermissions or CleanDeadUser. Others are different names for the same action, such as GroupCreate, SiteCollectionDeleteUser or SharePointGroup_Manage_Group_Member_Add. A few are operations the enum cannot express at all, so that code does not build against it. Those names must be accepted. Values already stored in the database must keep their meaning: a different spelling of an existing operation must map to the same stored number, and only truly new operations get new numbers.

The enum currently ends at DeleteDomainGroupsFromSiteCollection = 17. Its members use one spelling each, including the misspelt DeltePermission. The 027 code names the same operations in several other ways, and it also logs a few kinds of operation that have no member at all. Operation log rows persist the numeric value, so any number an existing member has today must not shift.

Most of the missing names are synonyms, not new operations. ClonePermissions, GroupCreate, DeletePermission and DeletePermissions, and the three dead-user spellings all describe things the enum already has. I make each of them an alias by assigning it the existing member, so it shares that member's value. I could instead give every spelling its own number, but then one action would be stored under two values and reports would split it. I could also rename the existing members, DeltePermission included, but that breaks current callers. Aliases avoid both problems. Four operations are genuinely distinct: permission levels assigned to a group while it is created, a change to a member's entry in a group from GroupMemberManager, a catch-all Operation, and creating a group together with its first members, which is logged apart from CreateSharePointGroup. These get explicit values 18 through 21, placed after the current highest value so nothing stored moves.

Aliases have some side effects. ToString() and Enum.GetName on an aliased value can return any of the names that share it, so code that writes or compares the name text is unreliable and needs a look. Enum.GetNames and GetValues now return extra entries, which could probably duplicate items in a dropdown. A switch that lists both a member and its alias fails to compile as a duplicate case. The other enums that gain 027 and 016 names at the same time follow the same rule.

Tests should pin the numeric value of every existing member, with DeleteDomainGroupsFromSiteCollection still 17. They should assert that each alias equals its target, for example that DeletePermissions equals DeltePermission. They should check that the new members are exactly 18, 19, 20 and 21, and that Enum.Parse accepts the new spellings.